Several combat tests prove less than they claim because they build the situation by hand. The barrier test makes its own object tagged as a magic-cancel area, so it only shows that shots react to that tag, not that any real spell puts such a barrier around the player. The test that kills slaves never checks that their deaths pay the player no experience. Nothing checks that holding catch with no slave in hand pulls enemies in, or that a real stage's far enemy is pinned to the minimap rim. The tests should drive the game's own behaviour instead.

The shared Start helper builds a slot-2 save record from the scene name, the slave count and the play level, but it writes "formation":0 into the record every time. No test can resume a stage with a different formation, and so none can cast a spell that the formation decides. I'll give Start a trailing formation argument that defaults to 0 and goes into the record in place of the fixed value. Existing callers are unaffected.

The barrier test now places a GameObject named "Barrier" at (0, 1, 15) with a trigger BoxCollider and the MagicCancel tag. It fires an enemy shot and a team-1 copy beside it, then asserts that the enemy shot is gone, that the own shot is past x = 0, and later that the Field wall removes the own shot. That is all true of shootObject, but the barrier is invented. With formation 3, which is the echelon and the UnsyuMusan spell, I can hold S and Z for three frames and let the real spell run. I'll assert that SpellUnsyuMusanChild2(Clone) exists and is tagged MagicCancel, so the test says plainly where the barrier comes from. The shots then have to cross the player instead of a fixed point. A small local function spawns them at x = -8 with a given z and team: an enemy shot at z = -5, a team-1 shot at z = -5.5 that should pass through, and a team-1 shot at z = 15 that is left for the wall. After 70 frames the enemy shot must be gone and the through shot must be past x = 0. I'll also check that Hp(Player) is still 500, the value the record starts with. A vanished enemy shot could otherwise mean it hit the player, and this check tells the two apart.

In the slave test, every character is given 1000 damage and the test checks that the characters, their map markers and slave_num are all gone. A slave is a unit that dies, so the kill path could credit experience to the player by mistake. I'll read PlayerController.exp before the damage and assert that it is unchanged afterwards.

The minimap's clamp-to-rim case in the camera tests sets always_show_with_clamp on a marker it makes itself, and that case is being dropped there. The test that waits for the totem should pick it up using real stage data. The far-ahead Enemy3 should sit on the rim, 0.7 above the player arrow. I'll look for a stage_ui_map_enemy(Clone) under Map within 0.05 of that point. Searching all children, rather than one named marker, keeps the test free of the order in which clones are made.

Catch with no slave in hand has no coverage at all. I'll add a test that starts Stage1_0, holds X for 90 frames, and expects Enemy1's z to fall below 7. Enemy1 is out of its own view range there, so it should stand still, and any approach can only come from the pull. I still need to confirm that Enemy1's starting z in that stage is at 7 or beyond. If it is not, the assertion proves nothing.

The risks are timing and geometry. The 3-frame hold plus the 5-frame wait has to be enough for the spell child to exist before Find runs. The through shot at z = -5.5 has to cross the barrier around the player rather than miss it. Both depend on where the player stands in Stage1_0, which I'll check before trusting the numbers.